The UI tests for the reporter list and the bus/client form only cover the happy paths. Three inputs go untested: a non-numeric jump-to-page value, a search that matches no one, and picking the last entry in the client combo box. Add checks for each, so that regressions in input handling and empty results are caught instead of slipping through.

Right now the reporter list test pages to the last page and sees only "王伟". It then checks the column header and that ReporterID is hidden, and searches for "王". It never types bad input into txtJunmPage, and it never runs a search that comes back empty. I want to set the jump box to "1a" and call linkButtonJump_LinkClicked. The grid should stay on the same page and still show only "王伟", with no crash and no jump. Then I search for "无此人", which matches nobody, and assert that labTotalNumber reads "共0条记录" before the existing "王" search runs. Doing the empty search first keeps the later assertions valid, because the "王" search resets the grid.

In the bus form test, cClient is left at its default before pictureBox1_Click. Setting it to Items.Count - 1 exercises the last entry, which is where index bounds usually break. This is the same kind of hardening the related tests are getting for a non-numeric row count and for removing a collection group.